Building the selection table from a grid fails when one of its columns has no value type set. DataColumnCollection.Add throws on a null type, so the grid's selection cannot be produced. Every column should still get a column in the table, using a general object type when no type is known.

Right now the switch over the grid's columns builds SeleccionFilas by adding one DataColumn per grid column, named after the column. For the button, combo box and image EX columns, and for the default case, it passes col.ValueType or DataColumn.ValueType straight in. A DataGridView column often leaves ValueType unset, especially an unbound button or combo box column. When that happens, DataColumnCollection.Add(string, Type) gets null and throws, and building the selection table stops.

The fix is to fall back to typeof(object) with a null-coalesce in each of those four branches. I do this rather than skipping the column, because later code probably looks cells up by column name and expects every column to be there. An object-typed column accepts any value. I leave the cases above these four alone. A test should build a grid where a combo box or button column has no ValueType set and check that the selection table includes that column typed as object, with no exception.